A control has no way to hand back its children one at a time. Code that tears down or rebuilds part of a window needs to detach a control's children in turn, removing each from its page and clearing its parent, and to learn when none remain.

A control does not keep a list of its own children. Parenthood lives only in each child's Parent field, and the controls themselves sit in the Buttons of the Pages held by the control's Controller in Groups. So the way to find a child is to scan those groups for a control whose Parent is this one. I'm adding a method that walks the groups from the last to the first, and each group's buttons from the last to the first. On the first match it calls RemoveButton on that group, clears the child's Parent and returns the child. This gives the "last child first" order that popping implies. I'm not adding a separate child list, because it would have to be kept in step with Parent everywhere that field is set.

There are a few edge cases. A control with no Controller returns null, and so does one whose children are all gone. Grandchildren are not touched: they still point at the popped child, which is probably what a caller that re-parents a subtree wants, though it still needs checking. I'm also adding an internal HoverNotified flag beside IsAnimated, for hover bookkeeping that other code will probably use.

A test should pin down several things:
- Repeated pops return children in reverse order, then null.
- Each returned child is gone from its group's Buttons and has a null Parent.
- Unrelated controls stay where they are.